When running under Mono, the IPC status read from the registry can get stuck. If a read happens while the other process is partway through writing Status, later writes are never seen. The status has to track the other process's writes so the two processes stay in sync.

At the moment the method opens m_IPCKeyPath, unboxes the Status value straight to int and only then closes l_Rk. The comment already warns that the cast throws if the value is missing or is not a DWord. When it throws, Close is skipped and the key stays open. Under Mono an open key keeps the values this process has read. So a read that lands on the other process's half-finished write can throw, leave the key open, and from then on every read returns that stale value. That explains why the status never changes.

A try/finally around the cast would also work, but the simplest fix is to fetch the raw object, close the key, and cast after that. The exception still reaches the caller as it does today, and the key is always released first. A test should run a failing read (Status missing or not a DWord), then write a valid DWord, and check that the next call returns it.